Removing a layer throws away its items with no way back: undo cannot restore them, and older undo/redo entries can still point at items that are gone. Separately, the eraser and the fill toggle reach through layer protection and change items on locked or hidden layers, which users do not expect when a layer is locked or out of view. Removing a layer should be undoable and redoable like other edits, bringing back the layer in its old position with its items in their old order. The eraser and fill toggle should leave locked and hidden layers alone.

Right now the handler for the eraser and the fill toggle runs before the locked-layer check. The comment there says so: these tools act on existing items straight away and never make a preview item, so they can change items on a locked layer. `EraseAt` walks `items` from the top down and removes the first hit. The fill toggle flips `IsFilled` on the first `VariantItemThree` or `VariantItemFour` it hits. Neither loop checks the item's layer, so a locked or hidden layer gives no protection against them.

Layer removal has a related gap. The method calls `layers.RemoveAt(index)` and `items.RemoveAll` for the layer id and pushes nothing onto history. Its own comment admits that entries already on the stacks may still refer to the deleted items. So undo cannot bring the layer back, and replaying older entries can act on items that are no longer in the list.

For the tools, I want a single predicate, `IsItemEditable`. It finds the item's layer and requires the layer to be visible and not locked. I add it to the hit condition in both loops, so protected items are skipped and the search moves on to items below them, instead of stopping at the first hit. If an item's layer cannot be found, I treat the item as editable, so the tools do not start silently ignoring it. I keep the tools ahead of the locked-layer check. That check is about the active layer, while these tools should judge each item by the layer it sits on. I also update the comment to say they pass over locked or hidden layers.

For removal, I add a `LayerRemovedEntry` that records the removed layer, its index, and a copy of the whole item list taken before the removal. I push it after the items are removed. The obvious alternative is to store only the removed layer's items, but they are interleaved with other layers' items in `items`, and that order is the z-order. Putting them back correctly would mean storing a position for each item. Storing the full list, the same approach `ClearedItemsEntry` already uses, makes undo a simple replace: insert the layer, clear `items`, restore the saved list. I clamp the insert index to `layers.Count` in case the layer count differs when undo runs. Redo removes the layer and its items again. If the removed layer was active, redo makes `layers[0]` active, the same rule the remove method uses. Both directions bump `LayerRenderVersion` so the layer display refreshes. `PushHistory` probably clears the redo stack as it does for other entries, which I should confirm.

One side effect to note: undoing a layer removal restores the entire item list as it was at removal time. That is only correct if later edits have already been undone first, which the stack order should guarantee.

Tests should cover these cases. The eraser over an item on a locked layer, and over one on a hidden layer, leaves the item in place and removes an editable item underneath if there is one. The fill toggle does not change `IsFilled` on protected items. Removing a middle layer and then undoing restores the layer at the same index, with item order identical to before. Redo removes the layer again and moves the active layer to the first layer when the removed layer was active.